The palette view and several commands still hold leftover code. It reads settings that are never used, declares variables it then ignores, and adds casts and conversions that do nothing. This noise makes the code harder to read and maintain. It should be removed, and behaviour must stay the same.

In the palette view's refresh path there is a bare read of ValviNoPlugIn.Instance.DocumentSettings into a discard, and a comment says it happens only for the getter's side effect. I have to judge whether that getter really needs to run there. Another place in the same cleanup reads DocumentSettings and then ignores the result too, so this read looks like noise rather than a required initialisation. I still need to look at the getter to confirm that dropping the read changes nothing. In the page-view selection handler, rpv is already a RhinoPageView, so casting it to RhinoView before assigning ActiveView and before calling MainViewport is redundant. The plain variable works the same way.

In other files I apply the same cleanup. I drop unused paletteSettings and docSettings locals, an unused settings local, a redundant using, and an unused cv cast along with its stale comment. The int-to-string conversion can go because string.Join over an int array gives the same text, and an empty list still gives an empty string. A redundant interpolation wrapper around string.Format also goes. For tests, selecting a page view should still activate it and zoom to the page bounds, and the layer index option should still show the same comma-separated text.